A player whose VIP level is higher than the number of entries in an activity's per-VIP count list currently hits an exception when the activity's maximum count is read. Such players should get the value of the last entry instead, so that high-VIP players can still use the activity.

Right now ActivityMaxCountAddVip indexes vipActivityMaxList directly with ZoneObjectService.selfVipLevel. That list comes from MathHelper.ParseNumList on activity_count_list, split on ';'. Whenever config lists fewer entries than there are VIP levels, the index goes out of range and the property throws. The existing comments even record that behaviour. The fix I want is to clamp the index to Count - 1 so the last entry carries forward. I prefer that to returning 0 or padding the list at parse time, because a level past the list's end should keep the top value and not lose it. The shop item and CommonAddItem2 per-VIP count lookups get the same clamp, so the rule matches everywhere.

An empty list still throws, because Count - 1 is -1. I am not hiding that case here. Both comments need to be reworded to describe the new rule. Tests should check that an in-range level returns its own entry, a level equal to Count returns the last entry, and a level well past the end also returns the last entry.